The local name `obj` in BatchHandle's transform refresh is vague. Elsewhere in the batching code, similar locals shadow or blur what they hold. The refresh should read clearly, naming the batch's stored old object for what it is, with identical behaviour and no functional change.

In BatchHandle, the refresh looks up the parent from `Batch.Parents[Id]` and the stored entry from `Batch.OldObjects[Id]`. It transforms that entry's Position through the parent. When `invalidateRotations` is set, it also combines the parent's rotation and lossyScale.x with the entry's Rotation and Scale to build a `Batch.BufferTransform` for `Batch.SetTransform`. The entry is held in a local called `obj`, which says nothing about its type or role. I'll rename it to `batchableObject` and update its three uses. The logic stays the same.

This is part of a small readability pass. In BatchHookGrabber, a local named `transform` shadows the component's `transform` property and forces `this.transform`; I'll rename that local to `bufferTransform`. In BigBatchCuller, I'll drop the `(int)` cast on `index`, which probably already makes it an int. That still needs a quick check. Existing tests should pass unchanged, since behaviour must not move.